Several places in this player-tracking and combat code cast the player object to GameEntityBase before reading Center, Position or Rotation, or before comparing it with an entity in a loop. These upcasts are redundant and make the camera, visual-root, position and hit-detection code harder to read. I want these accesses and self-exclusion checks to use the player object directly, with no change in behaviour. The camera offsets, rotation sync and the "skip self" logic in the target-search and melee/projectile loops should all work exactly as they do today.

Right now the code does things like ((GameEntityBase)targetPlayer).Center, ((GameEntityBase)targetPlayer).Position and ((GameEntityBase)targetPlayer).Rotation. It does the same for the self checks in the entity loops, where it writes e == (GameEntityBase)self and e == (GameEntityBase)sp. Those loops iterate allEntities as GameEntityBase and skip null, self and dead entities. The casts are upcasts. The player type probably derives from GameEntityBase, so the members are reachable without them, and the casts only add noise.

My plan is to drop each cast and access the member on the player object directly. Before I do that I need to confirm that the player type does not declare its own Center, Position or Rotation that hides the base member with `new`. If it did, removing the cast would bind to the derived member and could change the value the camera and visual root use. The null and sqrMagnitude fallback in the remote-position path should keep working the same way, provided Position still resolves to the base property.

The equality checks need a look too. Today, with both sides typed GameEntityBase, == uses whatever operator is in scope for that type. That is reference equality, or Unity's object equality if GameEntityBase derives from UnityEngine.Object. Once the right side is typed as the player type, the compiler picks an operator based on both operand types. If neither type defines its own operator ==, the result should be the same comparison. I'll verify that no custom == overload exists on the player type. If one does, the "skip self" test could start behaving differently, for example around Unity's destroyed-object null semantics.

The change touches only this file, and no signatures or call sites change. A test should show that the camera position and the visual-root position and rotation are unchanged for a remote player. It should also show that the target search and the hit loops still exclude the acting player, so the player never targets or damages itself, while other living entities are still found.